The IP router's routing side no longer builds against the reworked KNX interface library, whose constants, event-argument fields, indication properties and connection accessors have been renamed or reshaped. Separately, multicast routing indications never get handled: incoming datagrams are accepted only when their source address equals the routing multicast address, which a real sender never has. The routing handler should compile against the new library and accept datagrams that were sent to the routing multicast group. It should forward bus telegrams to that group as before, so KNXnet/IP routing between the LAN and the bus works again.

Right now the routing handler subscribes to the router's IP connection and, in routerIpConnection_DataReceived, processes a datagram only if e.SourceIPEndPoint.Address equals IPRouterSettings.RoutingMulticastAddress. A multicast address is only ever a destination. A device that sends a ROUTING_INDICATION uses its own unicast address as the source, so this condition is probably never true, and everything arriving from the LAN gets dropped silently before IndicationParser sees it. What matters is the address the datagram was sent to. The reworked library exposes that as e.PacketInformation.Address, so the filter should compare against it. The tunnelling handler and the search-request handler are moving to the same PacketInformation field. Keeping all three consistent avoids having one handler judge by sender and another by destination.

The rest is mostly adapting to renamed API. The payload is now e.Data, not e.DataEndPoint. Indications expose IndicationData, replacing RawData, and RoutingBusyIndication carries WaitTime instead of BusyWaitTime. The raw socket is reached through routerIpConnection.IPConnection instead of .Socket. The port constant is now Constants.DEFAULT_MULTICAST_PORT_NUMBER, replacing KnxNetIpPort, and destinationEndPoint is built from it. I use the library's names directly and do not add local aliases, because the sender and tunnelling code are already switching to the same names. Aliases would only leave two vocabularies side by side.

The incoming-bus-message path changes in a real way. Today a TelegramMessage is switched on PEmiMessageCode. L_DATA_CON and L_DATA_IND are enqueued, PM_CONNECTION_LOST is logged, and anything else is logged as unknown. In the new library a lost connection arrives as a ConnectionStateMessage, not as a telegram message with a special code. Every TelegramMessage is therefore a real bus telegram, and I can enqueue its Telegram unconditionally. Confirmations and indications were already treated the same way, and HandleKNXTelegram still forwards both to the multicast group, so that behaviour stays. I should check that the else branch, or some other handler, actually deals with ConnectionStateMessage, so that a lost connection does not go from being logged to passing unnoticed.

One edge case is PacketInformation itself. Its destination address only means something if the underlying socket is set up to deliver packet info. That is probably handled inside the library's IP connection, but it is worth a look. If the field comes back null or as a wildcard address, every datagram would be dropped, just as before. A second point is that the router's own multicast sends are probably looped back to it. They match the new filter, so they will reach IndicationParser. Whether they are filtered later, for example by the checks on routing counter and individual-address area in HandleRoutingIndication, is worth confirming.

The other call sites move together with this one. RoutingMessageSender switches to CommandData and Telegram, the tunnelling handler to Data, IndicationData, NoError and the heartbeat timeout constant, and the search-response code to DiscoveryEndpoint, Destination and IPConnection. RoutingIndicationCommand's constructor must still accept the local endpoint taken from IPConnection. Some other routing code may still use the old names, and the compiler will point to it.

A test should pin down several things. A datagram whose source is a unicast host and whose destination is the routing multicast address reaches HandleRoutingIndication. A datagram addressed to some other destination is ignored. A routing-busy indication passes its WaitTime to RoutingBusyReceived. Every TelegramMessage, whatever kind of bus message it carries, ends up in bufferQueue and is sent to destinationEndPoint on the default multicast port.